The shipping code wraps a shipment's, account's or store's address fields in a type called AccountDataSource, whether it means the "Origin" or "Ship" address or an account's own address. The name suggests an account or data source, not an address, so the Endicia rating, label and signup code, the UPS and Postal WebTools request writers, the origin settings control and the BestRate helpers all read misleadingly. The type should carry a name that says it is an address, used the same way everywhere, with no change in behaviour. That makes the carrier code easier to follow and safer to change.

Today every carrier integration builds its addresses the same way. It creates a new AccountDataSource over an entity and a field prefix, as in new AccountDataSource(shipment, "Origin") or new AccountDataSource(shipment, "Ship"), or passes an empty prefix for an account or store. It then reads properties such as PostalCode, PostalCode5, Company and OriginID through it. In the Endicia code I'm about to edit, ApplyPostalCodes comes in two overloads, one for PostageRatesRequest and one for PostageRateRequest. Both build origin and ship adapters this way. ApplyShippingAddressData builds them and passes them to ApplyAddressData and ApplyLabelSpecificData. The signup path (SignUpAccount, SaveSignedUpAccount, CreateUserSignupRequest) takes one as personAdapter. SaveSignedUpAccount uses the static Copy to move it into an adapter over the EndiciaAccountEntity before it sets MailingPostalCode.

The trouble is the name alone. The object is a prefixed view onto address columns, but "AccountDataSource" reads like something that supplies account data. Parameter names like personAdapter and originPerson already show what it really is. I want the type to be called AddressEntity. That means renaming the type and updating each declaration, constructor call, method signature and Copy call to match. The constructor shapes stay the same: an entity plus a prefix, and the parameterless form the origin control uses. The Copy overloads stay too: two adapters, two adapters plus a suffix as in the BestRate code, and entity-prefix-entity as in the store-to-shipment copy.

I considered a using alias or a thin subclass so callers could migrate slowly. A subclass would leave two names for one concept, and Copy's parameter types would still mention the old one. An alias would hide the rename only file by file. A full rename is mechanical and keeps the codebase consistent, so I'll do it in one pass across all users. The compiler will flag anything I miss. I'll leave local and parameter names like personAdapter, originPerson and shipPerson as they are, to keep this change narrow. PersonName2 already accepts the adapter in ApplyAddressData. Its constructor parameter type probably needs the same rename, and I still need to check that.

The other call sites I know of are these. The UPS OnLineTools rate request writes the shipper address and swaps recipient and actualRecipient for return shipments. The Postal WebTools writers build fromPerson and toPerson. The origin settings control keeps a Dictionary of adapters keyed by shipment and takes a factory Func. The BestRate helpers call Copy. All of these must switch to the new name in the same change. Beyond those, I still need to find anything else that takes the type, such as UpsRequestWriter.WriteAddress, personEditor.SaveToPerson, PersonName2, and any designer or reflection use of the name.

As for edge cases, the "Origin", "Ship" and empty prefixes must reach the constructor unchanged, because the field lookups depend on them. The UPS return-shipment swap must keep assigning references the same way. The Copy overload chosen at each call must resolve to the same one as before, since the parameter lists keep the same shape. There is one odd spot: a WebTools caller builds both fromAdapter and toAdapter with the "Ship" prefix and then checks IsReturnShipment. That is existing behaviour, and this rename leaves it as it is.

For testing, the existing rate, label and signup tests should pass without edits beyond the type name. I'd like a test that pins down adapter behaviour under the new name. Building one over a shipment with "Origin" should read the origin postal code. Building one with "Ship" should read PostalCode5 from the ship fields. Copy from one adapter into an account adapter should fill the account's PostalCode, which SaveSignedUpAccount then copies into MailingPostalCode.